One test in RegelTests, the one that copies the "001" employer files and walks the wizard from Werkgevers through frm_04ControleEenWerkGever, gives no clue when it fails. Messages and dialogs raised along the way go unrecorded or unanswered. Wanted: the test answers any prompts it meets, and always prints what it saw so failures can be diagnosed.

Right now the test body runs straight through. It calls Werkgevers, picks "001", clicks cmd_Volgende on the frm_04ControleEenWerkGever step, and then asserts on the .dat contents, the file count and the missing LAYOUT.KOP.bak. If a message box or an error pops up in between, the test gives no sign of it. I probably need the same helper the other tests use, MetAntwoorden, so prompts get answered and recorded in Gezien. InstellTests already asserts on Gezien, for example that it holds a single "onverwachte fout" entry.

So I wrap the existing body in MetAntwoorden(Sub() ... End Sub) and put it inside Try/Finally. The Finally writes String.Join(vbLf, Gezien) to the console. That way the collected messages show up even when an assertion or an exception ends the test early. I keep the assertions as they are. This adds diagnostics only and does not change the expected behaviour.